The MovingAverage.Add method, like similar code in the filter cursors and calculation blocks, uses meaningless local names such as num, num1, num2 and numArray. That makes the running-sum and ring-buffer logic hard to follow and review. Give the locals descriptive names without changing behavior.

Add keeps a running sum over a fixed-size ring buffer. It subtracts the value at the current index from sum and stores the new value there. It sets count to the smaller of count + 1 and the buffer length, then advances index and wraps it to zero at the end. It returns sum divided by the new count. Each step goes through a temporary called num, num1, num2 or numArray, so a reader has to trace assignments to see that these are the previous sum, the new count and the next index.

I'll rename them previousSum, valueArray, newCount and nextIndex. I'm deliberately not collapsing the temporaries into direct field updates. A pure rename keeps the order of operations and the double/float casts identical, so results stay bit-for-bit the same. That includes the average being divided by the count before it reaches full capacity, and the wrap-around when nextIndex reaches values.Length. The same renaming goes into the min/max cursors and the RMS block for consistency. Existing moving-average tests should pass unchanged. A test feeding more values than the window size would pin down the wrap and the averaging.